When the app checks whether a plant is present (the localization flow), both the timeout timer and the presence reply can handle the same check. The result is that Disconnetti and ApriImpianto run twice, or the timer fires again and again every two seconds. Each presence check should be handled exactly once, by whichever of the reply or the timeout comes first. Separately, the multicast plant search should stop waiting when its socket fails with any error, not only on a timeout, so that a broken socket cannot leave the search stuck.

Today timerAVEIoT is a System.Timers.Timer with a 2000 ms interval and the default AutoReset. That means timer_VerifyPresenceOf fires again every two seconds, calling Disconnetti and ApriImpianto each time. The reply handler myMessageReceived_iot_VerifyPresenceOf also calls Disconnetti as soon as it runs, so when the reply and the timer arrive close together the teardown and reopen can both happen. The timer's Elapsed event runs on a thread-pool thread, and the reply probably arrives on the DominaPlus receive thread, so the two really can overlap. A plain bool check would race.

I'll set AutoReset to false so the timer fires only once per start. I'll add an int field, presenzaInAttesa, and set it to 1 when the type 3 localization branch subscribes to the reply event. Both handlers then call Interlocked.Exchange(ref presenzaInAttesa, 0) and return early if the old value was already 0. That gives an atomic first-one-wins rule without a lock. Stopping the timer from the reply handler would not be enough, because Elapsed can already be queued when Stop is called. The flag covers that case. I still need to check whether the handler subscribed with += is ever unsubscribed, because repeated localizations could stack handlers. The flag limits the damage, since only the first invocation passes. Still, it's worth a look.

In sendUDPMulticastMessageAndWaitResponse, socket_timed_out is set only when SocketErrorCode is TimedOut. Any other SocketException leaves the loop spinning. Setting it for every SocketException ends the wait, and the TimedOut logging stays inside its branch. The comment should be updated to match. A test should check that a reply followed by the timer, or the reverse, runs the disconnect path once, and that a non-timeout socket error ends the search.